Deeds are losing people and links when they are saved. A deed built through the full-argument constructor comes out without its notary, substitute and clerk, so saving it can drop or clear those ids. An empty placeholder person, whose id is 0, is treated as a real person and can overwrite the ids a deed already holds. Copies (wypisy) saved with their parent deed are never recorded as linked to it in the deed-to-copy link table. Deeds should keep their people across construction and saving, empty placeholders should count as "no person", and each deed's copies should be linked to it exactly once.

The full-argument constructor receives uslugodawca, zastNotariusza and refCzynnosci, along with uslugodawcaInitialized, but assigns none of them. Its comment presents this as deliberate, saying the people stay null and that Save and the clone constructor accept null. They do accept it, but null has a real effect. In the first Save overload, a null substitute or clerk resets IdZastUslugodawcy and IdReferentaCzynnosci to 0. So a deed built through this constructor and saved that way loses its substitute and clerk links. The principal's flag is also never set from the argument, so whatever relies on uslugodawcaInitialized probably sees the principal as not loaded. I will assign all four so the constructor keeps what it is given, and drop the misleading comment.

The second problem is the guard every Save overload uses: a person counts if it is non-null and IdUslugodawcy >= 0. An empty Uslugodawca has id 0, and the new tests build a deed with a bare new Uslugodawca() as the clerk. Under the current test, that placeholder passes as a real person. In the overloads meant to leave earlier ids alone when a person is missing, it instead writes 0 over the deed's existing principal, substitute or clerk id. I could give an empty Uslugodawca a negative id, which would let the existing guard work. But other code probably relies on 0 meaning empty, and changing the default reaches further than I want. Tightening the guard to > 0 in all four overloads is narrower, and I will update the comments to say "has an id" instead of "zero or more".

Edge cases after that change. In the first overload, an empty substitute or clerk still ends up as 0, through the else branch instead of by copying 0, so the stored value is unchanged. Negative ids are still rejected as before. In the other overloads, an empty person now leaves the deed's previous id untouched, which matches their stated intent. An empty principal no longer clears IdUslugodawcy anywhere.

Third, in the copy-saving path, each CzynnoscRepertorium in wypisy is saved, but nothing records that it belongs to this deed. I will first queue a delete of all powiazanie_czynnosc_wypis rows for this.dane.IdCzynnosci, then queue one insert per copy. Each insert goes after cr.Save(last, rodzinaOplat), so the copy's IdCzynnosci has probably been assigned from the numbering by then. Delete-then-insert keeps a re-save from creating duplicate links and drops links to copies that were removed from the list. Two things still need a look. The deed's own IdCzynnosci must be set before this point. These statements sit in the grouping branch, whose comment says every copy shares the deed's family number, so I have to check whether any other branch also saves copies and needs the same link rows.

The reading side has to agree with this. The single-deed loader should select id_zast_not and id_ref_czy, so a loaded deed actually has a substitute and clerk to keep. The fee query and status literals in the fee class are being aligned alongside: the status value becomes 'DZISIEJSZY' instead of 'DZISIEJSZA', and the fee query reads the extra columns.

Tests should pin down four things. A deed saved with an empty placeholder clerk stores 0 for the clerk. A deed saved with a real notary as both principal and substitute keeps both ids after a round trip through the database. A deed passed through the full-argument constructor still carries its three people. Saving a deed with copies twice leaves exactly one link row per copy.